Arcs that don't start at angle zero get the wrong extent. The code reads the end-angle value as the sweep, but still subtracts the start angle from it. For example, a 90° sweep starting at 90° comes out as zero length. The arc extent should depend on the sweep alone, whatever the start angle is.

Right now arcA is ModAngle(endAng - startAng + 4π, 2π). Then, if that result is exactly zero and endAng differs from startAng, it is promoted to a full turn 2π. The surrounding comment talks about "sweeps down to -4π", so endAng is really the signed sweep, not an absolute end angle. Subtracting startAng mixes in the start angle, and the extent shifts by the start angle. When the start angle happens to equal the sweep, the arc collapses to nothing. I'll compute arcA from endAng alone, keeping the +4π offset so negative sweeps down to -4π still land in [0, 2π). I'll change the full-turn test to compare endAng against zero, because a zero sweep is the only genuinely empty arc.

Edge cases: a sweep of exactly ±2π or ±4π should come out as 2π, and a zero sweep should stay zero. Sweeps below -4π still give a negative argument to ModAngle, and how ModAngle handles that still needs a look. Tests should use non-zero start angles with positive and negative sweeps, plus exact multiples of 2π and a zero sweep.